Battle code across the game hard-codes player numbers: the literal 0 stands for the human player and 1 for the AI, along with other bare magic numbers. These literals are scattered through the game main class, triggers, win and fail checks, UI and units. That makes the intent unclear and invites mismatches. Player identity should come from one named, shared definition.

In this main battle class, several places assume the human is player number 0. The human Player lookup returns the player whose PlayerNumber equals 0. The "is it the human's turn" property compares CurrentPlayerNumber against 0. The auto-skill and camera branch checks CurrentPlayerNumber == 0. OnBattleEnd decides a win by testing whether WinningPlayers contains 0. There is even a comment saying player 0 is the human throughout the class. Nothing stops another file from drifting to a different number. The win and fail conditions, triggers, turn UI, unit placement and BattleUnit all repeat the same 0 literal, and the win and fail conditions and BattleUnit also repeat 1.

I am replacing each human-player literal here with a shared constant, GameConst.HumanPlayerNumber. The same constant goes into the other files, alongside GameConst.AIPlayerNumber and the other magic-number constants. That way a single value defines who the human is. The behaviour must stay identical, so the constant has to equal 0. A local field in this class would not fix the duplication in the other files. Since this is a pure refactor, tests should pin down that these behaviours are unchanged:
- the human-player lookup still returns the same player,
- the human-turn property is true only on that player's turn,
- OnBattleEnd still reports a win exactly when the human is among the winners.